The FaceTec HTTP client can only be used inside the client assembly. The engine package and the DI setup need to resolve it by its concrete type, and they also need the same JSON serialization it applies to request bodies. Expose both so the engine can reuse them instead of duplicating the logic.

FaceTecHttpClient is internal and implements IFaceTecHttpClient. Its private serialize helper turns request objects into JSON with the shared serializerSettings, where Formatting is None. When sending, a string content is passed through unchanged and anything else goes through that helper. Because the class is internal, the engine registration cannot name it. AddFaceTecEngine is going to register the concrete type as a transient that resolves IFaceTecHttpClient and casts the result. I could add an InternalsVisibleTo instead, but that ties the assemblies together and does nothing for outside callers. So I'm making the class public and promoting the helper to a public Serialize, which gives callers the exact JSON the client would send.

The call site in the send path is renamed along with the helper. The engine's ApiPostAsync calls are switching to the route/content parameter names, and those need to compile against this client. A test should check that Serialize gives the same compact output as the request body, and that a string content is still sent verbatim.